Choosing EagleGet in the player picker only works if Internet Download Manager happens to be installed, even though EagleGet ships in its own folder next to the app. On machines with only the 32-bit IDM folder, EagleGet also gets an extra "/d" before the URL. Both the CyroNix and ObbeNix builds should start the bundled eg.exe whenever that folder is present and pass it just the quoted media URL. The player tests should also check that picking EagleGet hands over exactly that URL.

Right now both EagleGet launchers decide whether to run eg.exe by checking for the IDM directories under Program Files and Program Files (x86). That looks copied from the IDM launcher. The launchers then pick the arguments the same way: a bare quoted URL when the 64-bit IDM folder exists, and "/d" plus the URL otherwise. So EagleGet's launch depends on an unrelated program, and the "/d" switch is probably an IDM switch. I'll gate on the EagleGet folder under FileUtils.currentlocation, which is the working directory the launchers already use, and always pass only the quoted, quote-stripped URL.

While I'm in these launchers, I'll make the IDM path match its existence check. The check looks at the literal "C:\Program Files" path, but the executable path is built from %programfiles%. In a 32-bit process that variable probably expands to the x86 folder, so the two can disagree. I'll hard-code the same literal path. Each launcher also creates a Process and never releases it, so I'll dispose it after Start. Where the launcher waits, I'll dispose after WaitForExit. None of this changes the arguments VLC or IDM receive.

For the test, I'll add a log path for the stub eg.exe beside the VLC one and include it in Reset, so no earlier run leaves entries behind. The second half of the teaser-and-series test will now pick EagleGet in the dialog instead of taking the default. It will assert that the log is exactly the teaser URL followed by a newline. That pins down one call with one argument and no "/d". The existing VLC assertion stays as it is, and the test's name should now mention the chosen player instead of VLC.